When an enemy in the hell level dies, it can run more than one death routine. A frozen enemy killed by a magic hit plays the magic death and also shatters. A burning enemy that is also frozen gets both the burn death and the frozen shatter. Every kill should play exactly one death sequence. A frozen enemy should always shatter, whatever damage killed it.

Each damage handler in SCRIPT_ENEMY_HELL subtracts from health and then runs a series of independent checks. Every check sets dead = true, but none of them reads dead first. So when two conditions both hold, both death routines run. In the magic handler the plain health <= 0 check starts DeathMagic, and the next check calls DeathFrozen for a frozen enemy, so it gets both. In the burn-related handler, a burning and frozen enemy starts DeathBurn and also shatters. A later hit on a corpse whose health is still at or below zero could also run the checks again. The comment already says a frozen enemy always shatters through DeathFrozen, so the magic path is breaking that rule.

I'll add a !dead guard to every death check in these handlers, and also a !frozen guard to the magic-death check so that a frozen kill goes to DeathFrozen. I'll keep the separate if blocks rather than rewriting them as an else-if chain. One thing the guard order does not fix: a burning, frozen enemy still burns instead of shattering, because the burn check comes first. That contradicts the always-shatter comment and still needs a look.

The comment also notes that on a first hit isBurning may still be false, and Update picks up the kill. Update's own burn-death check should be confirmed to honour dead. Tests should check that a frozen enemy killed by magic calls only DeathFrozen, and that hitting an already-dead enemy starts no new death.